In the road-snapping code, the local that holds the nearest road's direction is named `cn`. That reads like "normal" when the value is a tangent, which makes the along-or-across alignment test easy to misread. Give it a name that says what it holds, with no change in behaviour.

When a piece is within 9 units of a road, `RoadGeometry.Nearest` returns a hit and the code copies `hit.Tangent` into a local called `cn`. It then takes the absolute dot product of that local with the piece's facing vector, built from sin and cos of `yaw`. The piece snaps when that value is at least cos 12° (it lies along the road) or at most sin 12° (it lies across). The name `cn` suggests a normal vector. If it were a normal, the "along" and "across" branches would swap meaning, so the name works against the comment right above it.

I'm renaming it to `tangent`, which matches the property it comes from and the comment's wording. I'll keep the local rather than inlining `hit.Tangent`, since the local keeps the long dot-product line readable. This is a pure rename inside one block, so no callers change and the snapping behaviour stays the same. Existing snapping tests should pass unchanged.